The settings-form code in the main form area uses terse, opaque names that make it hard to read and maintain. Examples are Stg, IUc, Gdv/Sdv, Rcm, Nt/Childs/Uc, Sql, Qlm, Crd, Srt/Stp, Oet, Cmb, Dlb, Thr and E.D5. A reader cannot tell what a type or member is for without opening it. I want these types and members renamed to descriptive names that say what they do, with behaviour left exactly as it is. The existing form tests should keep passing against the new names, including the stored selected-page name for the dynamic-link page.

Today the settings window, the per-page contract and their helpers have names that carry no meaning. Stg is the settings form. IUc is the page interface, and its Gdv and Sdv delegates bind a page from Ssm and read it back, returning an Rcm with Ok, Msg and Tbx. Nt with Uc and Childs describes a tree entry, and Tnh.Generate turns those entries into tree nodes and pages. Sql is the dynamic-link page holding a list of Qlm rules. The doc comments already say what these things are ("配置页", "配置树节点", "动态链接处理"). The names just do not match them, and that is the whole problem.

I'll rename along those comments. Stg becomes Settings. IUc becomes IPage, with BindData and GetData. Rcm becomes SaveResult. Nt becomes TreeItem with Page and Children. Tnh becomes TreeBuilder. Sql becomes DynamicLinkPage and Qlm becomes DynamicLinkRule. The small argument classes get readable members too: Pql becomes RuleEdit, Stp becomes RegexTestArgs with Title, Text, Options and Replace, and Dfm becomes DiffText with Old and New. The test file also uses Crd, Srt, Oet, Cmb, Dlb, Thr, ScDa, Ind and E.D5. Those become ClearCache, RegexTest, FormHelper, ConfirmBox, NoticeBox, SignedToken, SettingDa (with Upone becoming Save), Current (C becoming Settings) and Env.AppDir. The combo-box extensions SetCb, SetDoc, SetNum and SetYz become SetUserAgent, SetOriginalFile, SetQuantity and SetVerification.

I could rename only the interfaces and leave the helper types cryptic. That leaves half of each call site unreadable, so I'll do the whole group together. I'm deliberately not touching the resource-string holders (So, Wa, Tw, Fs, Ea, Srs, Tg, Mem) or the model Ssm and its fields J1 and C12. Ssm is serialized to Ssm.json, and renaming its properties would change the stored format. Tool.Handler types like Mts, Inh and Bt also stay out of this change.

The one rename with a runtime effect is the page class name. Node<T> probably uses the type name as the tree node's Name, but the last selected page is persisted and restored as a signed pair of integer indices, not by that name. Renaming Sql to DynamicLinkPage therefore leaves the stored value, a KeyValue<int, int>, unchanged. A saved token pointing at the dynamic-link node will still match it by position. The existing handling of an unknown key is not needed for this, though an out-of-range or garbage token does fall back to "Dft". The lookup code still needs a look to confirm it matches by name the way I expect.

Every file that references these types has to change with it. That means the Settings form and its designer partial, every page class implementing IPage (the BindData/GetData delegate initialisers), the rule-edit dialog consuming RuleEdit, the regex-test and diff forms, FormHelper.Confirm callers, the command-line parse path that reads Current.Settings and Current.Host, and the token helpers. The [ToolboxItem(false)] attributes and the designer-generated control names such as gv, tbxA and btnOk stay as they are, since tests find controls by those names.

For tests, I'll update the form tests to the new names and keep every assertion's meaning. Selecting the dynamic-link node must show the control named "DynamicLinkPage" and hide "Dft", and reopening must restore that node by name. A GetData failure must surface its message and keep the form open. Reset must zero Current.Settings.J1 and null C12. The dynamic-link page must still replace rather than append its rules on a second BindData, so a single Delete removes one rule. TreeBuilder must still skip null pages and empty groups. A signed token must still round-trip and reject a wrong key or garbage input.